Scenery and coordinate values with decimal points, like "12.5" or "N47 30.25", are misread or throw on machines whose regional settings use a comma as the decimal separator. Parsing of these values must give the same results on every machine, whatever its locale.

The longitude type parses its values with the current culture. The DDM path splits the value into degree and minute fields and passes them to Convert.ToDouble. The decimal path, both in the setter that checks for a leading E or W and in the one driven by DefinedUnits.Coordinates, calls double.Parse. Under a culture such as German or French, "30.25" either fails or reads as 3025. The data is written with a period separator whatever the user's locale, so the culture-dependent default is the cause.

I'll pass NumberFormatInfo.InvariantInfo to each of those calls. I'm choosing that over changing the thread culture, which would leak into the UI and affect other code. The latitude type and the scale, heading, frequency, radial, pitch, probability and magvar attribute parsers share the same flaw and need the same treatment. I also still need to look for other float or double parses that remain. The int.Parse calls can stay as they are. A test should set CurrentCulture to a comma-decimal locale, parse "W122 30.5" and a plain decimal string, and check the longitude values.